The Direct2D helpers in Quaratia.Platform.Tools call numeric helpers through opaque names: tVuE.XVuG.wVuw, iVue and NVua. A reader cannot tell from these calls that they convert degrees to radians, compare floats within a tolerance, or test for NaN. That makes brush rotation, the rotation/skew check on a matrix, and the choice of stroke line join hard to review. These call sites should read as what they do. Behaviour must stay exactly the same: the same angles, the same 1e-5 tolerance, and the same join selection. Other rendering files that use the same helpers should be brought in line too.

Three spots in this file go through tVuE.XVuG. The radial gradient brush builds its transform as a rotation of zABE().Rotation about zABE().Center, after passing the angle through wVuw. The matrix check returns true when M12 or M21 is not within 1E-05f of 0f, tested with iVue. The stroke style forces LineJoin.MiterOrBevel when NVua(style.fAnW) holds, and otherwise maps style.rAnv(). Judging from the call shapes and the comments nearby, these are probably ToRadians, IsNear(value, target, tolerance) and IsNaN. I want to point each call at the descriptively named member of global::Utilities.Numerics.NumericExtensions and keep the arguments untouched. That way the (float) cast, the 0f target and the 1E-05f tolerance all stay the same, along with the MiterOrBevel branch.

I write the calls with the fully qualified global:: path instead of adding a using directive or calling them as extension methods. One reason is that this file declares its own extension methods, such as Transform on Vector2, and I don't want overload resolution to become ambiguous. The other is that the qualified form matches how the sibling files get rewritten. Before swapping anything, I still need to confirm that the new IsNear keeps the same semantics as iVue. That means it should compare by absolute difference and treat the boundary the same way. I also need to check that the float overload is the one that gets picked, because other files call the double overloads with 1e-05.

The same substitution is needed elsewhere. The qqFq device context code needs it for IsZero, IsOne and IsNear on opacity. The document-model frame and rotation code needs it for IsZero, Round and ToRadians. The txLv renderer calls its own NumberExtensions in Shared.Numerics. A test should pin down a few cases. A 90-degree radial gradient should still rotate by π/2 about the centre. Matrices with M12 equal to 1e-6 versus 1e-4 should give false and true respectively. A NaN miter value should still select MiterOrBevel, and a finite one should keep the style's join.